The DISPB message dialog has no test for its in-place row editor. Each message row carries a label such as "280.0" before its text. When F2 opens a row for editing, the editor should show only the message, and leaving the editor should write the message back under the same label. That behaviour needs to be pinned down so a regression cannot garble the stored rows.

The DISPB dialog, DispbComponentDialogBox, lists its messages in a MultiLineListBox3. Each item is a label, a space, then the message, for example "280.0 1500Pump". Pressing F2 on the selected row probably puts a TextBox into the list's controls. Losing focus probably commits the text back to the item. The risk is at the label boundary. The editor could show the label and let the user mangle it, or the commit could drop the label or add it a second time. I want one test that covers the whole round trip.

I build the dialog with empty arrays, show it, add a single row and select it. Then I call the protected OnKeyDown with Keys.F2 through reflection, since sending real keystrokes is unreliable in a test. I find the lone TextBox among the list's controls and assert its text is "1500Pump", without the label. I then invoke OnLostFocus on that TextBox and assert the item reads "280.0 1500Pump" again. This pins both directions of the edit. The test depends on the list being reachable as dialog.multiLineListBox1, which still needs a check. It also needs System.Linq and System.Reflection imports.